The feedback window has three related problems. First, after any navigation failure it stays stuck on the error panel, even when it is later shown or reset and a fresh page load starts. Second, names, emails and other fields are put into the page's query string raw, so a value such as "Ann & Bo" or one containing a space or # corrupts the request. Third, when shown, the window is placed against the primary screen's work area rather than the monitor it is actually on. The form should recover from errors, send values intact and sit in the lower-right corner of its own monitor.

Today WebView_NavigateError hides the web view and shows pnlError, and its own comment says nothing switches it back. Both the show handler and the reset handler just call GetParam and webView.Navigate(url). If the earlier load failed, the new page may load fine, but it loads into a hidden control. The fix is to set webView.Visible to true and pnlError.Visible to false right before each Navigate. If the new load fails, NavigateError flips them again, so that order is correct. I also update the comment on the error handler.

GetParam builds the query with string.Format and drops in userName, email, pver, clientSign, pid, theme, uid and lang unencoded. I wrap each in WebUtility.UrlEncode, which needs System.Net. The comment says a null field becomes an empty string, and UrlEncode returns null for null, which string.Format still renders as empty, so that stays true. Spaces become "+", "&" becomes %26 and "@" becomes %40. Any test that matched a raw email in the request has to expect the encoded form. I encode every field, not just the two obvious ones, because any of them can come from user config.

For placement, the show path uses SystemInformation.WorkingArea, which is the primary screen and assumes an origin at (0, 0). OnLoad already uses the form's own monitor. I switch to Screen.GetWorkingArea(this) and use Right and Bottom, not Width and Height, so a secondary monitor with a nonzero origin works too.

Tests should check several things: a user name with "&" and spaces arrives as Ann+%26+Bo; the reset request carries bo%40example.org; and the form's bottom-right matches its screen's working area. The no-network test should then point baseUrl at a working server, send the show message, and wait until the web view is visible and the error panel is hidden. Separately, WindowRegionMonitor ticks can overlap a slow callback and report twice, so that class gets a once-only report guard and its own test. This is alongside the form work, not part of it.